In the risk grouping editor, clicking Cancel on the progress dialog during a grouping run does not keep the groups the risk had before. The run still clears the existing results and marks the form dirty, so a user who cancels loses the old groups and is then asked about saving. Cancelling should leave the earlier grouping results untouched and the form clean. That way, backing out of a long run does no harm.

Today the grouping worker's DoWork handler hands the background worker to the shared progress status and then runs one of the grouping routines, such as GetPoundIDGroupingResults. After that it always calls m_pDataInfo.ClearResults(), fills in whatever came back, refreshes the grid and sets m_bDirty. Nothing checks whether the user cancelled. A cancelled run therefore wipes the previous RiskGroupResults and leaves the form looking modified. The progress dialog can probably flag cancellation only if it has the DoWorkEventArgs. Right now it receives only the Worker, so e.Cancel probably never gets set for this run.

My fix is to give the progress status the event args as well, through pProgresStatus.WorkEventArgs = e. Then, straight after the grouping routines return and before the results are cleared, the handler returns early if e.Cancel is set. That is the one point where the old results are still intact and nothing has been marked dirty. I could instead roll back after clearing or undo the dirty flag, but returning early means there is nothing to restore. The comment on m_bDirty also needs updating: it currently says every run marks the form dirty, and after this only runs that were not cancelled do.

The test seeds a risk with an "Old" group, holds the map's queued task so the run stops before its first feature, and clicks Cancel while the worker is busy. It then checks that the progress outcome is Cancelled and that the groups are still exactly "Old".